In IsCreateNecessary, the print manager type that is read from the registration key of pm's catalog attribute is stored in a local named `tmp`. The method compares that value against one PrintManagerType for each job type. The name gives no hint of what the value holds, so each comparison has to be traced back to find out what it checks. Other parts of the reports code have the same problem with unhelpful locals like `flag`. The wanted outcome is for the local to have a name that says what it holds. Behaviour must stay exactly the same, so the method is easier to read and review.

Today IsCreateNecessary starts a local at PrintManagerType.PC. It then tries to read the IrwTypeCatalogEntryAttribute from pm's type, strips the "Torderel.Irw.SystemComponents.Reports.Interface.PrintManagerType." prefix from the RegistrationKey, and parses the rest case-insensitively into the enum. Any failure is swallowed, so PC stays the default. The nested if/else chain then returns true when the job's target type differs from pm's type: DocOrg, Belegverwaltung, PDFOnline, Email, Ausgabekorb, RZ for both RZ and RZ_Daten, and Fax. For any other job it falls through to return false. The only thing wrong is that the local is called `tmp`, which hides that it is the print manager's own type.

I'm renaming it to `pmType`. This matches the readability pass being done across the reports code, where `flag` becomes `changed`, `packageNotStarted` and `extended`. I thought about also flattening the else-if chain into a switch, or narrowing the bare catch. Either would change structure, or possibly behaviour, for a change meant only to clarify. So I'm leaving the control flow, the PC default, the swallowed exception and the final false return as they are. The capitalised RegistryKeyFilter local is also odd, but I'm keeping the change focused on `tmp`.

The local is method-scoped and shares its name with nothing else in the method, so the rename cannot change what anything binds to. Every use is inside this method, so nothing else has to change. Existing tests for IsCreateNecessary, if there are any, should pass unchanged. It is worth pinning down that a pm whose attribute is missing or unparseable is treated as PC. It is also worth checking that matching types give false, differing types give true, and jobs outside the listed ones give false.